The card grades have been reworked, and the player detail popup still gates its features on the old grade boundaries. Hidden stats, the hidden-stat toggle and the training shortcut should now open from the Golden grade upward, not from Star. The per-course batting average display also stops one course short of the end of the course list, so the last course's average never appears. Both need to match the new grade and course scheme, so that players see the features their cards are entitled to and every course's average is listed.

Three places in the popup compare a card's kind against PLAYERCARD_KIND.STAR. The first decides whether the hidden stat slot is shown when both m_PlayerCard and m_CardFront.m_PlayerCard qualify. The second disables the toggle button and drops DETAILINFOTYPE.HIDDENSTAT_INFOMATION back to normal when the front card's base info is below the threshold. The third gates OnclickTranning. Under the new tier scheme the boundary for these features is GOLDEN. Comparisons are by enum order, so I change the constant in all three and keep the >= and < forms. That keeps the hidden-stat display, the toggle and training consistent with each other. If one of them kept STAR, a card could show hidden stats but be refused training, or the other way round. The upgrade screen moves its thresholds in the same way, SUPERSTAR to PLATINUM and EPIC to SIGNATURE, so I'm applying the same remapping here rather than inventing a separate rule.

The average loop builds child names from "AVGSpriteGroup" plus the course index and runs from eBPC_LU while below eBPC_EE. That leaves out eBPC_EE and any course between it and eBPC_MAX. Bounding it by eBPC_MAX covers the whole course list and follows any future additions without another edit. The catch is the prefab: it now needs a group for every index up to, but not including, eBPC_MAX. I still need to check that it has them, and what the lookup does when a name is missing. The comment describing the prefab requirement has to be updated, and so do the comments that still say STAR grade.

Other comparisons against STAR elsewhere in the project probably need the same review. A test should check that a GOLDEN card on both sides shows the hidden stat slot, enables the toggle and opens training. A card one grade below should do none of these, and the toggle should fall back to normal mode. The average display should fill a group for each course from eBPC_LU through the one just before eBPC_MAX.